SetAccessOption and GetAccessOption take the access record by value and work on a copy of its option map, so a stored level probably never reaches the caller's record. Levels should persist on the caller's own access record and read back, to match the module's pointer-based access model.

Right now both functions receive a CBAccess by value and get an accessoptionsmap by value from eqdc. Since these are structs, whatever SetAccessOption writes into map likely lands in a local copy, and GetAccessOption reads from a copy too. The model now has eqdc taking a CDPersistentAccess* and returning an accessoptionsmap* that points into the record. So both functions should take CBAccess* and hold the map as a pointer, which makes them unsafe. CBAccess begins with its CDPersistentAccess, so casting the pointer reaches the same map. Going through iAccess->PersistentAccess would also work, but the cast follows the layout note on the record. The switch bodies can stay as they are. Only their member access through the pointer may need a look.

Callers need to pass an address now. That probably includes the sibling setters and readers that tests use alongside these two. A test should check that every type round-trips between setters and readers, including negative levels. It should check that 260 and 375 share a level, and that an index of 200 reads back as -56 after narrowing to sbyte. It should also check that an unknown type like 999 makes SetAccessOption return false and GetAccessOption return -1.